Log calls across the service app use several different DebugMessageType members for plain informational messages: Information, General, and a lowercase info. The codebase should settle on one informational log type so every such message is tagged the same way. This file's provisioning check and error logging need to use that single type, like the rest of the app.

This view model checks whether a device is already provisioned. It calls CheckIfTheDeviceExistsAlreadyViaDeviceID against the primary service and then, if needed, against the secondary. It logs "Provisioning Status: Yes (Primary)", "Yes (Secondary)" or "No" with DebugMessageType.Information, and the catch block logs ex.Message the same way. Elsewhere the same kind of message is tagged DebugMessageType.General or DebugMessageType.info. This is inconsistent, and it will probably break the build once the enum is reduced to a single Info member. The neighbouring Azure, Battery, Firmware and C3 programming code is moving to DebugMessageType.Info, so I use that here too rather than keeping Information or adding an alias.

The change is a pure rename of the enum member at four call sites. The message text, the control flow, the primary/secondary fallback and the setting of AzureRegistrationStatusIsVisible and AzureRegistrationStatus all stay as they are. The DebugMessageType definition itself and every other remaining call site still need a look, so that no reference to Information, General or info is left behind. Any log filtering or formatting that keys on the old names also needs checking. A test only has to confirm that the project compiles and that these provisioning messages are still emitted with the Info type.